Achievements can be completed, but players have no way to collect their coin or diamond rewards, and the menu has no way to show each achievement's progress or whether it is done or claimed. Players should be able to claim each finished achievement's reward exactly once.

The manager already tracks achievements in PlayerPrefs. Add walks DataManager.GetAchievementDataList() and bumps counters, and a per-achievement state lives under StateKey. Nothing outside the manager can read a single achievement's progress or state, though, and nothing turns a finished one into currency. The new achievement screen needs all three. I'll add GetProgress, which reads the "Ach_<id>_p" counter and defaults to 0. I'll add GetState with the convention 0 for in progress, 1 for done and unclaimed, and 2 for claimed. Finally, ClaimAchievement credits the reward.

The claim must pay only from state 1. It returns false for 0 and for 2, so a double tap or a claim before completion does nothing. It writes state 2 before adding currency. It credits rewardCoins through AddCoinsOne and rewardDiamonds through AddConisTwo, each only when positive, then calls PlayerDataManager.Save so the balance persists. The bool lets the UI refresh only when something changed. A test should complete one achievement and open the screen to see its progress. It should press claim twice and assert that the diamond balance is credited once, that no unclaimed achievements remain, and that the screen shows "CLAIMED".